The AI car's sensor code is hard to read and easy to break. The raycast hit variables are just numbered (hit, hit1 to hit8) with no link to the ray they belong to. The flag that gates waypoint steering is called isBot, although it really means that no side ray hit anything. Two ray names, leftRayCast and leftCastRay, are close enough to mix up. I want names that say which sensor each value comes from and what the flag means. Driving, steering and braking must behave exactly as they do now.

Sensors builds several rays. Each side has rear, front, forward and side-forward rays, and there is one straight-ahead front ray. The side checks join their Physics.Raycast calls with the non-short-circuiting |, so every ray on a side is cast. Each ray that hits adds 0.01 times its length minus the hit distance to newSteer, positive for left hits and negative for right hits. If neither side hits, a flag stays true and only then does waypoint steering run. After that, the front checks choose between reversing and decaying motorInput. All the results land in hit, hit1 through hit8, and you have to trace each out argument back to its ray to know which is which.

The problem is naming, not behaviour. hit8 is the left forward ray and hit6 is the left side-forward ray. hit4 and hit7 are the right equivalents. The numbers follow no order a reader could guess. The name isBot reads as "this car is AI-controlled", but its real meaning is "all side rays are clear". leftRayCast (the angled side-forward ray) sits next to leftCastRay (the forward ray), so a swap is easy to miss in review. I will rename each hit after its ray: leftRearHit, leftFrontHit, leftSideForwardHit, leftForwardHit, the matching right ones, and frontHit. The angled rays become leftSideForwardRay and rightSideForwardRay, and the flag becomes sidesClear. BreakingEffects also assigns handbrake through a redundant ternary, which I will reduce to a plain assignment.

I considered going further and folding each side's four casts into a helper, or driving them from an array of rays and lengths. The code points that way, since the left and right blocks mirror each other. But that changes structure, and the | versus || choice and the order of accumulation would then live somewhere less visible. Renaming keeps every expression and operator as it is, so behaviour is unchanged by construction. A deeper refactor can come later on top of readable names.

Several of the hit variables are declared with default(RaycastHit) and I plan to drop those initialisers. That holds for the hits read inside the side blocks, because the | chain evaluates every call and so assigns every out variable before the body runs. In the front checks, the && and || chains short-circuit, but every out variable they use is still definitely assigned afterwards, because the side checks assign the forward and side-forward hits and the front ray is always cast first. The compiler enforces definite assignment, so a read of an unassigned one would fail the build rather than silently misbehave. I still need to check the rest of the method for such reads. I must also keep | in the side checks and not "tidy" it into ||. With ||, later rays would not be cast, their hits would not be assigned and their contributions would vanish from the steering sum.

Nothing outside this method should need changes. All the renamed names are locals. The comments already describe the behaviour in neutral terms, apart from the one about the flag, which now matches its new name. I will check that no inspector field or other script refers to these names, though as locals they probably cannot.

A test should pin down that steering and throttle are identical before and after. With raycastSideLength at 2.5, a left rear hit at distance 1.0 alone should add 0.015 to newSteer. The same hit on the right should subtract it. Waypoint steering should run only when every side ray misses. When all five forward-facing rays hit, motorInput should be -1. When only the front or a forward ray hits, motorInput should decay by 0.95.